The rule that maps a parameter to a per-parameter attribute by its name, along with the parameter count 1375 and the first item id 437, is copied across several classes. The enumeration-list lookup also lives in the unit tables, where it does not belong. There should be one definition, so the copies cannot drift apart.

Today CUnitTables.EnumListAttr takes a TLO id and subtracts a hard-coded 437 to get the eParamIdx. It then builds "attrIdx_<name>_enumerated" and parses it into an eAttributeIdx. The producer/consumer class has its own ActionsAttr with the same string rule for the pre-edit, post-edit and post-read action attributes. The attribute table and the attribute-computation setup each carry their own 437 and 1375. One of its callers even adds 437 to a parameter only so that EnumListAttr can subtract it again.

I want the name-to-attribute helper and both constants in CAttributeIdx, the class that already maps parameters to their value attributes. The helper will take an eParamIdx and a suffix, so one routine serves "_enumerated" and every action suffix. That makes EnumListAttr redundant, so I am deleting it. The unit-tables init loop and the attribute-8 lookup will call the shared helper directly, and the hard-coded counts become the shared constants. The behaviour to keep is noAttribute for any parameter that has no matching attribute name. A test should check that attribute 8 of a TLO still resolves to the same enumeration attribute for a parameter that has a list, and to noAttribute for one that does not.